The sales-invoice importer is out of step with the shared enumerators and with the other importers. It refers to enum member names that the other importers do not use, for the period filter, the insert/update state, the ECF coupon species and the Sim/Não flag. It probably no longer builds against the current enumerators. The importers also disagree on which period filter loads existing invoices and on what state "arquivo foi verificado" is left in after reading. All importers should use the same enum values and leave the flag in the same state after `ler`, so that an import behaves the same whichever importer runs it and can be tested end to end.

Before reading the file, the sales-invoice importer fills its lookup lists. It loads Reduções Z, existing NotaSaida rows and their items, and it sets `filtroPeriodoPesquisa` to `EnumFiltroPeriodoPesquisa.MesAno` on both queries. While it walks the lines, it marks each invoice `EnumUpdate.Inserir`. It switches the invoice to `EnumUpdate.Alterar` when an invoice with the same series, number, customer CNPJ and company is already in the database. It checks the Redução Z only when `especie == EnumEspecie.Cupom`. At the end of `ler` it sets `_arquivoFoiVerificado` to `EnumSimNao.Não`, with an accent.

The entry-invoice importer uses `EnumUpdate.Incluir`/`Alterar` and a `RetornarPeriodoSelecionado` filter. So the two importers now spell the same concepts differently. The names in this file, `MesAno`, `Inserir`, `Cupom` and the accented `Não`, do not match what the other importers are moving to. Most likely these members no longer exist on the enumerators, or at least they are not the canonical ones. I'm aligning every importer on the same set: `Mes` for the period filter, `Incluindo`/`Alterando` for the update state, `ECF` for the coupon species and `Nao` for the flag. I considered adding aliases to the enums to keep both spellings alive. I'd rather not, because two names for one value in an enum used in comparisons, such as `Update == Alterando`, invite exactly this drift again.

The period-filter change is not a pure rename, and it deserves the most care. `lstNfSaidaJaInclusoBD` is the only source for the invoice-level duplicate check. Whatever the BLL returns for `Mes` decides whether a re-imported invoice is recognised and goes into update mode, or is inserted a second time. I still need to check how the data layer interprets `Mes`. I expect it to restrict to the selected period's month, which fits imports being run per selected period, but that is an inference. The same filter goes on the item query, so the item duplicate checks see the same window as the header check.

The update-state rename matters in two places. One is where the invoice is first marked. The other is the closing check that lets an existing invoice in update mode reach `listaCorreta` even when the current line is invalid, provided it has at least one accepted item. Both must use `Alterando`, or an existing invoice would silently drop into the incorrect list. The `ECF` rename has to keep the Redução Z lookup on the same branch. Otherwise coupon lines would skip the check that rejects an unknown `NumeroContadorReducaoZ`.

For `_arquivoFoiVerificado`, I'm settling on one convention across importers: the flag reads `Nao` once `ler` returns. The entry importer currently ends with `Sim` and needs flipping. The third importer never sets it at the end and needs the assignment added. Here it is only the accent spelling. I won't try to reinterpret what the flag means beyond making all three agree.

A test should run each importer the way the import form does. It should read a sample file plus one deliberately wrong line, then assert that `arquivoFoiVerificado` is `Nao` and that exactly one line is in the incorrect list. It should check that the generated `_Erro.txt` line starts with the wrong line and carries the expected message. It should insert the correct rows, save the log, and assert one log row for the import type. Importing the same sales file twice in the same period should show that existing invoices are found and take the `Alterando` path.